Several import routines in the voucher code seed the line counter `so_ln` with a bare magic number, -32768. The same unexplained literal recurs in other voucher files. It hides its meaning as the smallest 16-bit value, so readers cannot tell why it was chosen. Starting values and behaviour must not change.

Each of the four import-fill routines in this file resets `dvImp.RowFilter` to "1=1". It then starts `so_ln` at -32768 before looping over `dvImp` and skipping untagged rows. The number is clearly the lower bound of a signed 16-bit integer. That bound probably matters because the `ln` column is stored in a 16-bit type, though I still need to check the column definition. A bare literal hides that intent, and copies of it can drift. Another voucher file seeds `ln` the same way, and its comment describes component lines starting from -32768, so I'll use the same expression there too.

I'll write `Int16.MinValue` rather than add a private constant. The framework constant already says "smallest short", needs no new symbol, and is identical in every file. The value stays exactly -32768 and `so_ln` stays an `int`, so any increments past the short range behave as before. Other hand-written copies of the literal in files I haven't touched still need a search. Any test should just confirm that the first imported line still gets -32768.